The focus-zone sizing and placement code in the FocusUp microgame is hard to read. The helper that sets the zone scales says it multiplies x and y, but it actually replaces them with the tier values and keeps only z. The half-width variables in the zone placement logic have cryptic one-letter suffixes that are easy to mix up. There is also a stray "//" in a region name. I want names and comments that say what the code really does, so the next person does not misread the sizing. Gameplay must stay exactly the same.

The zone sizing step takes the current localScale of greatZoneInstance and goodZoneInstance and passes it to a private helper, MultiplyXY, along with greatScale or goodScale. The helper builds a new Vector3 from the tier's x and y and keeps only the original z, so nothing is multiplied. Its own comment admits this: the tier values replace x and y outright rather than multiplying them. The name is misleading enough that the comment has to correct it. A reader who only sees the call site would expect the scales to compound if sizing ran twice, and that expectation is wrong.

I could make the code match the name by really multiplying. That would change how big the zones are for every tier, and the existing comment makes clear that replacing is the intended behaviour. So I keep the body as it is and rename the helper to ReplaceXY. With the new name, the comment no longer needs to argue with the name. I shorten it to say that x and y are replaced and only z is kept from the current scale. The helper is private, so the only callers are in this class, namely the two call sites in the sizing method. I still need to search the rest of the class for any other use before renaming.

The placement method has the second readability problem. halfG and halfO hold the world-space half widths from GetHalfWidthWorld for the great and good zones. "G" could mean either zone, and "O" has no obvious link to "good". These two values feed the normalized bounds greatMin, greatMax, goodMin and goodMax by division by L. They also feed maxAllowedByLength as L minus their sum, and totalSize in the Shrink fallback. Swapping them by accident would quietly put a zone against the wrong bounds. I rename them to halfGreat and halfGood so each matches the greatMin/goodMin naming already in use.

The rename has to reach every use, not just the declarations. The Shrink branch of the fallbackMode switch reassigns both values after ScaleInstanceX changes the instances, then recomputes the four bounds from them. If I miss that block, it either fails to compile or, worse, leaves a stale name alive somewhere. The comments also refer to these variables by name. That includes the note above maxAllowedByLength and the worked example for ZoneFallbackMode.Clamp (L=10, half widths 0.5 and 0.9, giving maxAllowedByLength 8.6). I update those so the comments keep matching the code. The numbers in that example stay the same.

While I am in the file, I remove the trailing "//" from the "Randomization and debug settings" region label. It is cosmetic, but it shows up in editor region folding. No logic moves. The order of the Random.Range calls stays the same, so placements under a fixed seed should stay identical.

Since this is meant to change nothing at runtime, a test should pin down current behaviour rather than new behaviour. After sizing, each zone's localScale x and y should equal the tier's Vector2 and z should be unchanged from before. Applying sizing twice should give the same result as once, which documents the replace semantics the new name promises. With useFixedSeed enabled, the great and good centers from placement should match the values from before the rename. That should hold for the Clamp fallback and for the Shrink fallback, including the shrink factor applied through ScaleInstanceX.